The chart trading tests do not check the flow where a trader presses Buy on the chart and then clicks a spot on the chart to set the price. In that flow the pending order capsule should follow the mouse, land at the price of the clicked row, show that price in its description, and draw its send button. Clicking that send button should then send an order for the symbol at the capsule's price. Without a test for this, a break in click-to-place trading from the chart goes unnoticed.

Nearby tests in this chart test class drive the ChartWindow by tripping checkboxes such as ribCBTradingEnable and setting the ribTradeQty numeric edit through reflection. A hotkey test also runs saved shortcuts. None of them checks the two-step Buy flow: TradeAction with MTShortcuts.Action.Chart_Buy builds a client-only capsule that tracks the mouse, and a click on the mainChart drops it at a price. I want one end-to-end test that goes through the real mouse handlers, not one that sets the capsule's price directly. The bug risk sits in the glue between the MouseMove, MouseDown and MouseUp handlers and the capsule, so the test has to run that glue.

I take the TeeChart AdjustedChartRect so the coordinates land inside the plot area. The capsule starts from the horizontal middle. The mouse moves to a third of the way down and is pressed and released there. After the drop there should be exactly one buy-side, client-only capsule in VTR.TradeCapsuleList, and its description should hold its price formatted to two decimals. The send button rectangle RTransmit is only filled in when the capsule is painted, so I call Refresh and pump until the rectangle is no longer empty.

One edge case is the guard against a fast double click. The capsule probably ignores submit clicks that come within MTSettings.CapsuleSubmitClickCheck of its placement, so I sleep past that window plus a margin before I click just inside RTransmit. The submit may raise a confirmation prompt, so the click goes through AnsweringPrompts. The check waits for a transaction on the account for "ACME" whose StopPrice equals the capsule price within 1e-6. That ties the order that gets sent to the price set by the click.